When a full-screen window opens over another, the one underneath stays active, and on return it is only reset rather than reopened. So the world map does not run its opening work, such as filling an empty camp, until the next login. A covered full window should be hidden while covered and should reopen properly when uncovered.

Right now `OpenWindow` just activates the new window and leaves every other `kBase` window active beneath it. `CloseWindow` looks for the last active non-timed window and calls `Reset()` on it. Only `OnOpen()` probably reacts to changes made meanwhile, which is why a hero removed in the inventory leaves the camp empty until a restart. I plan to deactivate the covered `kBase` windows when a full window opens and track them as hidden. When the top full window closes, I reactivate the last hidden one and call `OnOpen()`. I will not just swap `Reset` for `OnOpen`, because the covered window would still be drawn underneath the whole time.

Several other pieces depend on this. `CurrentWindow` prunes inactive entries, so it must keep the hidden ones. `ReplaceWindow` has to open before it closes, or the window underneath briefly comes back. A close from the hidden state must not uncover anything. `CloseAllWindows` clears the hidden list. `MinionWaveSelection` probably uses the base type by default, so it should become an overlay so that the battle stays shown under it.

The tests should pin the new behaviour. Leaving the inventory should give `{1, 2, 3}` in the deck. The town test now has to back out to the town before it checks the deck.